The hint part menu has become hard to read and trust. Several local and field names say the opposite of what they hold. The per-row step buttons keep a second copy of the row index next to the one the commit callback already uses. The frame-shape member is matched against a hand-typed path string. The command-section tabs pick a button style through a conditional whose two branches are the same. I want the file cleaned up so that the names and the structure match what the code actually does. Behaviour must not change in any way. Leaving it as it is invites the wrong fix the next time someone touches the scaling or scrolling maths.

The fitting routine stores `hudCamera.orthographicSize * 2f` in `orthoSize`. That value is the full visible height of the view, not the orthographic size, and its own comment already says so. Next to it sits `orthoWidth`. Both feed the two scale factors and the min/max clamp bounds. I'll rename them `viewHeight` and `viewWidth`, because the margin subtraction and the `* 0.5f` half-extents read correctly once the names say "height" and "width". The arithmetic stays the same: the same early return when either is at or below 0.01, the same `Mathf.Min(1f, Mathf.Max(MinAutoScale, …))` clamps, and the centring when min exceeds max.

The drag-scroll code has the worse problem. `unitsPerPixel` is computed as `Screen.height / (orthographicSize * 2)`, which is pixels per world unit. The code then divides `deltaY` by it, which is the correct conversion for pixels per unit. So the name misleads, but the maths is right. If I "fixed" the maths to match the name, I would break scrolling, so I'll rename the local to `pixelsPerUnit`. For the same reason the accumulator `m_dragScrollPixels` holds HUD world units: it is compared against `RowHeight` and reduced by `rows * RowHeight`. It becomes `m_dragScrollUnits`. That means updating its declaration, the reset in the release path, and the comment about the dead zone that names it. The truncating cast, the sign carry-over and the `DragDeadZone` check all stay as they are.

In the tuner refresh, `maxScroll` is not a maximum. It is the clamped current scroll, written back into `m_tunerScroll` and used as the first member index. The real maximum is the `Mathf.Max(0, Count - rows)` bound inside the clamp. I'll rename it `scroll` everywhere it appears, including the ▲/▼ indicator conditions. The shape-name check compares `member.Path` to the literal "PartPhysicsOverride:_shape". That string probably belongs to the tuner itself, and `PartMemberTuner.FrameShapePath` should be the single source. I still need to confirm that this constant holds exactly that path, so the shape index keeps rendering by name.

In the row-building loop, the step callbacks capture `int captured = i`, while the commit delegate just above uses `rowIndex`. I'll drop `captured` and use `rowIndex` for both step directions, so that each row has one captured index. Before I do, I need to check that `rowIndex` is the per-iteration copy of `i`. If it is not, this would change which row a step targets. Because it is a per-iteration local, the closure pitfall with a shared loop variable does not come back.

The command-section buttons build `style` from a ternary that returns `GUI.skin.button` on both branches. Passing `GUI.skin.button` directly does exactly the same thing. I won't invent a highlighted style for the active section here. That would be a visual change, and this work is meant to preserve behaviour.

All of this is renaming plus removal of redundancy, so the tests should pin down behaviour that must stay identical. The scale result at 1920x1080 with orthographicSize 4 and a 7.71-unit panel should match the figure in the comment. With 11 members and 8 rows, the scroll should be clamped to 0..3, and the arrows should show correctly at each end. A drag should produce the same row counts with the remainder carried over, and no scroll should happen inside the dead zone. The shape member should still display as a name. The step buttons on a scrolled list should adjust the member that the row shows.